Floating combat text still depends on the old database for its buff and debuff colours and returns itself to a pool the text manager no longer draws from. Texts should take their buff and debuff materials from the game manager and go back to the same "TextUp" pool the manager spawns from. Otherwise finished texts are never reused and pick up the wrong colours.

TextUp.Init picks materials by EffectNature. Buff reads buffMaterial and buffOutlineMaterial from GameDatabase.Instance.CustomDatabase, and Debuff reads the two debuff materials from the same place. Both calls sit in a try block, so a missing source only logs a warning and the text keeps its default material. Dispose calls LeanPool.Despawn. The manager now gets instances with JalnoVia.DesignPattern.PoolingObject.Instance.GetObject("TextUp"), and DisposeText returns them with ReturnObject. A text that despawns itself through LeanPool therefore ends up in a pool nobody reads from. The fix is to make Dispose call PoolingObject.Instance.ReturnObject(this) too, not keep a second pooling system. For materials, I map Buff to GameManager.Instance._materialHoiMau and its outline, and Debuff to _materialDmg and _materialDmgOutline. The comment should say "manager" instead of "database". With LeanPool gone, the Lean.Pool using goes, and so does the UnityEngine.Profiling using, which probably has no remaining callers in this file.

One thing still needs a look. DisposeText also resets localScale and removes the text from the manager's _text list, and TextUp.Dispose does neither. A test should check three things: buff and debuff texts get the GameManager materials; a disposed text is what the next AddTextUp gets back from the pool; and a null GameManager material still only warns.